The parsing and conversion helpers carry a lot of redundant code that makes them harder to read and maintain. Locals are declared with a placeholder value and then immediately overwritten. Arrays are allocated only to be replaced by the result of a Split. Values that are already floats or plain integer types are cast explicitly to the type they already have or widen to anyway. A pass-through string copy adds nothing. I want these helpers, and the similar spots elsewhere in the project, cleaned up so they read directly, with no change at all to what they compute or return.

Today, the arithmetic evaluator handles each of the four operators "/", "*", "+" and "-" the same way. It declares double num = 0, then on the next line assigns num from the two neighbouring tokens, converted with Convert.ToDouble under CultureInfo.InvariantCulture. It writes the result back into arrayString[x - 1] as an invariant string, removes the operator and the right operand with RemoveRange(x, 2), and steps x back by one. The initial zero is never read, so the declaration and the assignment can become a single initialised declaration. The operand order, the culture and the list manipulation stay exactly as they are.

HandleRandomFloat allocates new string[4] and then discards it by assigning the result of s.Split('(', ',', ')'). The separately allocated array does not limit the split or set its size, because Split returns a fresh array either way. Indexing parameters[1] and parameters[2] therefore behaves identically after folding the two steps into one. FWVarType's random branch does the same thing with sTemp, so I'm doing the same fold there. ParameterFromString copies s into sParen only to split it; splitting s directly is equivalent.

The casts are the part that needs care. In the colour helper I'm dropping the (float) casts on red, green, blue and alpha when building the Vector4. Likewise x and y in the Vector2 helper, and v1.GetFloat and v2.GetFloat in Vector2FromString. This is only neutral if those values are already float. In the Vector2 helper, x and y are assigned through (float)System.Convert.ToDouble(...), which points to float locals. I still need to confirm each declaration, and confirm that GetFloat returns float. If any of these is a double, removing the cast would not compile, since Vector2 and Vector4 take floats. I'd rather find that out at build time than keep casts that hide the real types.

In FWTexture, Width / 2f is already float division because the 2f literal promotes the operand. That holds provided Width and Height are ints or floats, which is worth a glance. In FWVarType's Set methods, int-to-float and byte-to-int are implicit widening conversions, so dropping (float) and (int) there is purely cosmetic. I'm leaving the explicit (byte) narrowing from m_iValue alone because it is required.

I considered restructuring the evaluator itself, for example collapsing the four near-identical branches into one helper that takes the operator. That would change more surface than this cleanup warrants, and it risks subtly altering evaluation order. So I'm keeping the branches as they are and only tightening the declarations. I'm also not touching the index handling: x - 1 and x + 1 still assume an operand on each side of the operator, exactly as before.

For tests, I want to pin behaviour, not style. The evaluator should give the same results for mixed-precedence expressions where * and / resolve before + and -. It should handle left-to-right chains like "8 / 2 / 2" and decimals under a non-invariant thread culture. Vector2FromString and the XML vector and rectangle helpers should return the same components as before. HandleRandomFloat should still read its min and max from "name(min,max)" style input. FWVarType.Set with an int and with a byte should leave the int, byte, float and string fields consistent.